The per-channel buffers in the measurement processing loop are sized with a hard-coded 4. If the number of IF channels differs from 4, they get out of step with the channel definition. That risks out-of-range indexing or silently ignored channels. The buffers should always match the defined channel count.

The loop that drains measQueue sets up three per-channel buffers before it starts: rawData of PackRawData, plus curIF_r and curIF_i of float. Each one is allocated with a literal 4. Elsewhere the IF_CHANNELS_ENUM enumeration has a MAX_CHAN_COUNT member, which is probably what the rest of the code uses to mean the number of channels. The literal and the enum value are two separate sources of truth. If MAX_CHAN_COUNT is ever something other than 4, code that indexes these arrays by channel enum value would go out of bounds, or would leave channels unused.

I plan to size all three arrays with (int)IF_CHANNELS_ENUM.MAX_CHAN_COUNT, with the cast needed because C# enums need an explicit int conversion for array sizes. I'm keeping a per-method allocation rather than adding a new class-level constant, because the enum already exists for this purpose. I still need to look for other literal 4s in the loop body, such as for-loop bounds over idx, and change them the same way. A test should check that every channel index from 0 up to MAX_CHAN_COUNT - 1 is filled without an index exception.